In the accounts-payable payment screen, a document that has had its bank account assigned gets marked for payment. If the user then clicks that row's Pagar checkbox to untick it, the screen does not behave consistently. The box, the row's colour and the saved record should all agree: the box reads unticked, the row turns white, and once the cell is left the movement holds no payment and no account. Typing the account again must tick it and turn the row light blue.

The test currently picks the document row under its date and type groups, puts the active cell on nombrebanco, and types the account. It then checks in movimientocxp that pagar is true and that the bank and account are stored. Nothing covers what happens when the user later unticks the Pagar box by mouse. That path probably goes through a different event than typing the account does. I suspect the handler ignores a checkbox edit made right after the account edit, or fails to commit it, so the grid, the row appearance and the database can disagree.

I'm extending the test before touching the handler so the behaviour is pinned down. I keep a reference to the document row instead of reaching into it inline. Before typing, I read the current cell's row index and the column index minus one from the view, on the assumption that Pagar sits just left of Nombre Banco. After the account is saved, I click the centre of that cell's display rectangle with a real mouse click, not by setting the value. Setting the value would skip the editing path that is probably broken.

The test then asserts that the pagar cell text reads "False" and that the row back colour is White. Moving the active cell back to nombrebanco makes the grid leave the checkbox cell, which should commit the edit. At that point the database should read pagar false with no account. Typing the account again must give "True" with LightBlue. That last step covers the risk of the untick leaving state behind that blocks re-ticking. The handler fix itself is in other files, which still need a look.